Several scripts carry redundant float casts, where a value is already a float or gets promoted to float anyway. The patrol wander-offset computation is one example. This is noise that makes the arithmetic harder to read. The code should say the same thing with no change in behaviour.

In PatrolManager's wander logic, the slot angle is computed as patrol.IndexOf(_ennemies) cast to float, divided by patrol.Count, which is also cast to float. The cast on the numerator is the one that matters. Once the left operand is a float, C# promotes the int Count to float for the division, so the second cast adds nothing. I drop it and keep the first, because removing both would turn the expression into integer division. That would make the angle 0 for every member, and it would collapse all the circle offsets onto one point. The same redundant pattern appears in the KingSlime shot loop, in the slider callbacks that pass value to SetRTPCValue, and in the boss health parameters cast on 100f literals. I clean those up in the same pass.

Behaviour should be identical. A useful check is that members at different indices in a patrol still get distinct angles in [0, 1) times 2π, with index 0 at angle 0. The empty-patrol case, where Count is 0, behaves exactly as it did before, because the division is still a float division either way.